This display control listens to several ChannelManager source changes and to its current channel's events. It does not react when the null source changes, and it does not react when the current channel's over-range state changes. Until some other event forces a refresh, the shown values and over-range colours can be stale or wrong. Both should update as soon as they change.

At registration the control already subscribes to ChannelManager.Entity.OnEXTASChanged and OnEXTBSChanged. When it binds a current channel, it also hooks OnStabledStatusChanged, OnProcessValueChanged and OnChannelConfigChanged. The comment there says the order of replay matters: over-range colours first, then the config handler refreshes texts and, for pressure channels, recolours from stable status, with the PV text last. Over-range colouring is part of that replay, but nothing keeps it current afterwards, because no OnOverrangeChanged subscription exists. The null source is in the same position: ChannelManager exposes OnNullSChanged and the control ignores it.

I'll subscribe to OnNullSChanged next to the EXTAS/EXTBS subscriptions and hook _currentChannel.OnOverrangeChanged alongside the other channel events. The names Entity_OnNullSChanged and _currentChannel_OnOverrangeChanged need handlers, which probably means writing them or confirming they exist. Wherever the control unhooks the old channel's events on a channel switch or on dispose, it should also unhook these two. Otherwise handlers leak or fire twice. A test should toggle over-range on the bound channel and check that the colour changes, then change the null source and check that the display refreshes.